The main window exposes the currently selected tree node and that node's numeric id as two static members. Their names carry no meaning, yet nearly every form and handler reads them: the zone, door, device and audit-trail code all use them. Anyone reading a line has to guess which one is the node and which is the id. I want both members renamed to descriptive names everywhere they are used. The goal is code that explains itself. Nothing the user sees, nothing stored and nothing written to the audit trail should change.

In this zone multicard user-group form, the main window's opaque id member is read in several places. Loading the grid passes it to GetZoneMulticardUserGroupByID. Saving reads the stored membership with GetAllZoneMulticardUserGroupUser, calls RemoveZoneMulticardUserGroup, and then calls InsertZoneMulticardUserGroup for each chosen row. WriteAuditTrail rereads the groups by the same id and logs a removal or an addition per row. For the node name in those entries it uses index 1 of the selected node's Tag array, through the other opaque member. None of this logic is wrong. It is just hard to read, because nothing at the call site says that one member is the tree node and the other is its id.

The cause is simply the names. KoEB5fXsgN and YPMBulAOhq say nothing. Elsewhere they appear in guards such as "is the node a zone or a door", in the sentinel check for ids 0 and -1, and in delete confirmations. Every reader has to work out their meaning from context. I plan to rename them selectedNodeID and selectedNode, which matches how the surrounding comments already describe them.

I could add well-named properties that forward to the old fields and migrate callers gradually. I prefer a straight rename. Forwarding properties would leave two names for the same state, and the unclear ones would keep being used. A rename on the declaration makes the compiler flag every remaining reference, so nothing gets missed. The type of the id must stay the same. Device code passes it directly to IsValidDevice and GetDeviceExportInfo, and compares it with 0 and -1 as integers, so its declaration should change in name only.

This has to stay a pure substitution, and the ordering in the save path is the main thing to protect. The old membership snapshot must still be read before RemoveZoneMulticardUserGroup, otherwise the audit comparison would see an empty table. The zone-delete code has the same read-before-remove pattern for first-card doors, users and devices. The Tag layout of id, name, image, node type and zone type is indexed by position in many places. Only the member name in front of the index should change, never the index.

Other files need the same edit: the MainWindow declarations and every reader. That includes the zone delete handler, the door reader and device handlers, and the device export and connection code. Several further files probably reference these members too, and the build will list them. I also need to check for any reflection, binding path or string that names the old members, since the compiler would not catch those. That still needs a look.

Testing is mostly about showing nothing changed. The solution should build with no remaining references to the old names. Opening this form for a zone should list the same groups as before. Saving a changed selection should store exactly the chosen groups. The audit trail should record the same removed and added rows, with the node's display name taken from the Tag as before. Quick checks on zone delete, door device removal and device export with a selected node should confirm that the renamed members are set and read in the same way.